The settings helper is hard to read. Its debug logging calls are full of redundant object casts around string concatenations and values. The private getter helpers name their by-reference parameter "obj", which says nothing about what is passed in. I want this cleaned up so the code reads plainly, with no change to behaviour. The log text, what is saved, and when it is saved should all stay exactly as they are.

Right now every debug log in GameSettings casts the whole concatenated string to object, and casts each int or bool value to object inside the concatenation. This covers the "Loading" message in the load path and the "Set" messages in both Set overloads. Debug.Log already accepts the string directly, and C# string concatenation already turns ints and bools into text. So the casts add noise and nothing else. Taking them out leaves the messages the same, including the odd repeat of variable in the int Set log. That repeat is not part of this cleanup, so I am leaving it as it is.

The two GetObj overloads, one for bool and one for int, take a ref parameter named obj. They call GameSettings.Init and then return that parameter. The doc comment explains why it is passed by reference: the field is read after Init has loaded saved values, so the first getter call returns the saved value. Naming the parameter "setting" matches what callers actually pass, which is one of the settings fields. The renamed parameter is still passed by reference and is still read after Init, so that first-call behaviour does not change. The parameter is private and is always passed by position, so no caller needs to change. I will check quickly that no call uses the name obj: as a named argument.

There is no new behaviour to test. A sanity check is enough: with DebugMode on, the log lines read the same as before. Setting a value equal to the current one still skips PlayerPrefs.Save. The getters still return the stored values on first access.